The code that reads the device's limit and setting values assigns each parsed number with an explicit (float) cast in front of System.Convert.ToSingle. That call already returns a single-precision value, so the cast does nothing. It only adds noise across a long run of near-identical assignments, covering the LED voltage, current and coefficient limits, the CR-mode VD setting, and the positive and negative current slew limits. I'd like these assignments tidied so the code reads cleanly. Every stored value, including the +0.01 adjustment on the LED minimums, must stay exactly as it is today.

Each block in this section follows the same pattern. It takes a string from the device response and replaces "." with FsDecimalPoint. If the result is not empty, it stores System.Convert.ToSingle(val) into a field of FcMaxMinValue. Every one of those stores carries a (float) cast. ToSingle already returns a float, so the cast converts float to float. It changes nothing at runtime and only makes each line harder to read, so I want to drop it everywhere it appears in this section.

The fields involved are fMaxLedVolt, fMinLedVolt, fSetLedVolt, the matching current and coefficient fields, fSetCRVD, the positive slew max, min and default values, and the negative slew max and min values. The only expressions that are not a bare conversion are the three LED minimums: fMinLedVolt, fMinLedCurr and fMinLedCoef. Each of these adds 0.01f after converting. Removing the cast cannot change the order of operations here. The cast applied only to the ToSingle result, never to the sum. ToSingle plus 0.01f is float plus float, so it is evaluated in single precision either way. The comment saying a reported 0.5 becomes "about 0.51, not exactly" stays accurate.

I considered going further. I could fold all these repeated read-replace-convert blocks into one helper, or switch to parsing with an invariant culture instead of swapping in FsDecimalPoint. Both would touch how values are parsed and how errors surface, and the request is specifically to leave behaviour alone. I'm also keeping the explicit empty-string guards and the hot-key seeding loops after the max values exactly as they are. This stays a purely mechanical cleanup that anyone can verify by reading the code.

There are a few edge cases to check. Exception behaviour is unchanged, because ToSingle still throws on malformed text whether or not a cast sits in front of it. Types are also unchanged, because the cast produced the same float that ToSingle already returns. If any field were a double, the old cast would still have been float to float, and removing it would give the same result, since the ToSingle value would widen implicitly to the double field either way. That case deserves a quick look at the field declarations, but I expect they are all float. I'm not touching the odd indentation around fDefaultSlewPos, apart from the one assignment line, to keep the change minimal.

Nothing outside these assignments has to change. There are no new names, no signature changes, and no callers affected. If there are other ToSingle calls with the same redundant cast elsewhere in the file or the project, they could get the same treatment later. I'd leave them for a separate sweep rather than widen this one.

For testing, the key property is identical stored values. I would feed representative strings through the parsing path: an integer like "100", a decimal like "0.5", "0", and an empty string. Then I would assert the resulting FcMaxMinValue fields bit for bit. That includes checking that the LED minimums equal the converted value plus 0.01f in single precision, and that the max-derived hot-key slots are still seeded as before. A build with no new warnings and the same outputs confirms the cleanup.